In the supplies page-estimate code, the variable holding the 80% page-capacity figure is named twentyPercentPageCapacity, and a comment has to warn readers that it is really the 80% count. The name should say what the value is, so the code reads correctly without that caveat.

Right now the code takes consumableEstimatedPages, multiplies it by 0.80, casts the result to int and stores it in twentyPercentPageCapacity. When percentRemaining is greater than 80, that value goes through RoundToNearest50 and is formatted with the res_greater_than_number string as a lower-bound estimate. The name says twenty while the math says eighty, and the comment exists only to explain that mismatch. Renaming the variable to eightyPercentPageCapacity fixes it at the source. The comment can then shrink to its worked example: 1000 pages gives 800, shown as "greater than 800".

This is a rename of a local variable and nothing else. The multiplier, the cast, the greater-than-80 condition, the rounding and the flags _approximateValueShown and _percentAfterEstimatedPagesShown all stay as they are. The variable is local, so I only need to update its declaration and its one use in String.Format in this method. Behavior should not change, and any existing test of the greater-than-80 display should pass untouched.